Several types in the math helpers are declared but do nothing useful. Quaternion's Vector is not tied to its ImagI, ImagJ and ImagK fields, and its Magnitude and MagnitudeSquared always read zero. Vector3.Length is always zero, and the shared vectors Zero, One and UnitX/Y/Z are null. Half's constants are all the same value, and a Half cannot be built from a float, compared, tested for equality, formatted or converted. I want these to behave like real numbers and vectors, so code and tests can rely on them, including the NaN, zero, infinity and overflow edge cases.

Right now most of these members are empty shells. Quaternion.Vector is an auto-property with its own storage, so setting it never touches ImagI, ImagJ or ImagK, and reading it never reflects them. Magnitude and MagnitudeSquared are get-only auto-properties that nothing assigns, so they always return zero. The same is true of Vector3.Length. The static readonly vectors on Vector3 have no initializers, so they are null. Every Half constant is default, so Epsilon, MaxValue, NaN and the infinities are indistinguishable. The Buffers tables are declared but never filled. The DebuggerDisplay on Quaternion also names real, i, j and k, which are not members, so the debugger can't evaluate it.

For Quaternion I'll make Vector a computed property over the three imaginary fields instead of keeping a separate Vector3. A stored copy would drift out of sync as soon as someone writes ImagI directly. The getter returns a fresh Vector3 each time, so mutating that result doesn't write back, and that is acceptable. Magnitude is the square root of MagnitudeSquared, and both are computed on each read rather than cached, since the fields are public and can change at any time. Length gets the same treatment. The shared vectors get plain initializers; the existing remark that their components remain assignable still holds.

For Half, the Buffers class already declares MantissaTable, ExponentTable, OffsetTable, BaseTable and ShiftTable. That is the usual table-driven layout for half/single conversion, so I'll fill the tables once in a static constructor instead of doing per-call bit fiddling. HalfToSingle indexes by the top six bits of the half. SingleToHalf indexes by sign and exponent and shifts the mantissa. The conversion truncates: mantissa bits that don't fit are dropped, not rounded. Values too large go to infinity, values below the subnormal range go to zero, and subnormals shift accordingly. NaN needs care. For exponent 128, ShiftTable uses 13 rather than 24, so a NaN keeps mantissa bits and stays NaN instead of collapsing to infinity. The constants are then set directly by bit pattern: 0x0001, 0x7BFF, 0xFBFF, 0x7E00, 0xFC00 and 0x7C00. The float constructor goes through SingleToHalf.

Comparison, equality and formatting all go through the float value rather than the raw ushort. Comparing bits would make 0 and -0 unequal and would order negative numbers backwards. Going through float gives its semantics instead: NaN equals NaN, 0 equals -0, and NaN sorts below everything. CompareTo(object) returns 1 for null and throws ArgumentException for anything other than a Half. The IConvertible members report TypeCode.Object and defer to Convert on the float, so overflow and invalid-cast behaviour matches what float does; ToChar, for example, throws. I still need to check whether Equals(object) and GetHashCode elsewhere in the partial struct agree with the new float-based Equals, since 0 and -0 now compare equal. BitConverter.UInt32BitsToSingle and SingleToUInt32Bits also need a runtime that provides them.

Tests should pin down the numeric value of each constant, and round trips for 1.5, -1e6 (negative infinity), 1e-6 (a subnormal, truncated), 1e-9 (zero) and NaN. They should also cover NaN and signed-zero equality, the null and wrong-type behaviour of CompareTo(object), and culture-aware formatting such as German separators. On the conversion side: Convert.ToInt32, ChangeType to decimal, overflow from ToByte on MaxValue, and InvalidCastException from ToChar. For vectors, tests should check Length on a 2, -3, 6 vector, the components of each shared vector, and that Quaternion.Vector reads and writes the imaginary fields.